The combined filter value for project delivery method, shipment type and service combination, written as a '#'-separated string, is split wrongly. Shipment type and service combination end up matched against the wrong segments or not applied at all. They should come from the second and third parts, so filtering returns the right projects.

Right now the code trims the filter value, splits it on '#', and uses count = valueData.Length - 1 as the highest valid index. It always applies valueData[0] to wflaprj.zpusob_dor, which is correct. But it reads wflaprj.druh_zas from index 2 and wflaprj.komb_sluzeb from index 4. It looks like someone assumed a separator segment sat between the real values. For a normal three-part value "a#b#c", druh_zas gets matched against "c", the service combination, and komb_sluzeb is never added, because count is only 2. A two-part value drops druh_zas completely.

The fix is to read druh_zas from index 1 when count >= 1 and komb_sluzeb from index 2 when count >= 2. Each guard still matches the index it reads, so shorter values just leave out the trailing conditions and nothing goes out of range. Empty segments, as in "a##c", still produce an Equals condition on an empty string, the same as today. Whoever builds this composite value should probably be checked to make sure it really writes three adjacent parts. A test should cover one-, two- and three-part inputs and check which columns get which values.